When the game scene opens, the race starts without any lead-in. Players should hear a "1-2-3" countdown, then a "go" sound three seconds later. Only at "go" should the score, the traffic and the hero car's controls start, so nobody loses ground before the start.

Right now GameManager's Start only records initplayerx, reads the best score from PlayerPrefs and fills bestlabel. Nothing there sets isGameStart or turns on the hero car's CarControllerV2.canControl. Where those actually flip today still needs a look. I want Start to run a short sequence: call SoundManager's 123 sound, wait 3 seconds, call the go sound, then set isGameStart and canControl to true. A coroutine started from Start fits this better than a timer counted in Update. It keeps the steps in order in one place and adds no state to every frame.

Several things need checking. SoundManager.Instance must offer Play123Sound and PlayGoSound. The file must import System.Collections for IEnumerator. canControl must begin false, or the car moves before "go". WaitForSeconds follows Time.timeScale, so a pause during the countdown stretches it. A test should confirm that isGameStart and canControl stay false before 3 seconds and are both true after. It should also confirm that the two sounds play once each, in that order.